The updater's status values have been renamed and extended in the updater component: Idle, Canceled, Updating, CheckingForUpdates and Downloading replace the old names, and there is a new DownloadingFinished state. The update progress view still handles the old names, so it no longer matches the updater. The view should react to the new statuses the same way it did before: same operation names, warnings and errors. It should ignore the new finished-download state, and it should still report "version not found" when an update attempt fails while the updater is idle.

Updater_UpdaterStatusChanged switches on e.UpdaterStatus and maps each status to a UI action. Paused, the installing state, the retrieving-version-info state and the setting-up state each set an operation name from UpdateProgressLocalResources. Cancelled shows a warning, Error shows an error, SetVersion pushes Updater.Version, and None does nothing. After awaiting Updater.UpdateAsync(UpdateContext), the view shows UpdateVersionNotFound only when the result is false and Updater.Status equals None. Because the enumeration's members were renamed, every one of those old member references except Paused, Error and SetVersion is now stale.

I'm mapping each old name to its new one by meaning: None becomes Idle, Cancelled becomes Canceled, InstallingUpdate becomes Updating, RetrievingVersionInfo becomes CheckingForUpdates, and SettingUpUpdate becomes Downloading. The resource strings stay as they are, so the visible text doesn't change. DownloadingFinished is new. It gets grouped with Idle as a no-op, because the next status (probably Updating) sets its own operation name. Letting it fall into the default branch would give it whatever the default does, which I'd rather not depend on. The check after UpdateAsync moves to Idle, and its comment is reworded to match. That condition is the subtle one. It relies on the updater ending in Idle when no update exists, while cancel and error leave their own status behind. I should confirm the updater still behaves that way after the refactor.

Other consumers of the enumeration probably need the same renames. A test should check that "no update found" still ends in Idle and leads to exactly one UpdateVersionNotFound error. It should also check that cancel or error produce no second message, and that DownloadingFinished changes nothing in the UI.